Nested source redirects don't behave like a stack. If a table model is redirected with SetSource and then redirected again inside that scope, SQL keeps using the first name pushed. ResetSource, meanwhile, removes the most recent one. The inner redirect should take effect until it is reset, then the outer one should return. Callers that nest redirects currently write to the wrong table.

Right now SourceName returns tempSourceName[0] whenever the static list is non-empty, so the oldest override wins. The other files' comments say ResetSource removes the last entry. Push and pop therefore work at one end of the list while the read works at the other. With "a" then "b" pushed, SQL goes to "a", and popping "b" still leaves "a". The inner override never takes effect. The fix is to read the last element, tempSourceName[Count-1], so the read matches the pop. I prefer this to changing ResetSource to remove index 0, because a queue would still ignore the inner scope. The list is static, so the change affects every instance in the process.

An empty list still falls back to origSourceName, and I'll reword the doc comment here to match. The same pattern appears in many generated table classes. Each one needs the identical change and comment update, and I should probably check the remaining files for the same pattern. A test should push "a" then "b" and assert SourceName is "b". After one reset it should be "a", and after the second reset it should be the original name.